When a group-buy purchase fails (buy code 0), the client still fills the reward list from the group-buy info, so the item popup appears as if the player received items. A failed purchase should show only the failure prompt. No reward popup should appear, because a popup would wrongly suggest the purchase succeeded.

In the handler in DiscountManager, a local awardList of AwardPanel.Award entries is built by looping over groupBuyInfos whenever that collection is non-null. Nothing checks msg.m_buyCode first. Further down, a buyCode of 0 plays sound 22 and shows the failure prompt. Any other value counts as success, which closes the notice panel. The comment there says the item popup opens in both cases. So on failure the list still gets filled and the popup probably still shows items the player never got.

The simplest fix is to add msg.m_buyCode != 0 to the existing guard on groupBuyInfos. That way awardList stays empty on failure. I still need to check that whatever shows the popup skips it when the list is empty, rather than opening an empty panel. I'll also update the comment to say the popup opens only on success. A test should send buyCode 0 with non-null groupBuyInfos and confirm the failure prompt shows with no awards. With a non-zero code, the awards should still appear.